Several local names in the boat transport code say something other than what they hold, and that makes the placement and boat-selection logic harder to review than it needs to be. A variable called a distance holds a squared distance. An occupancy flag has an ungrammatical name. The zone system is stored under a "scene" name. The forward candidate sequence is called "near" even though it also takes in the far band. I want these names to describe their contents, with no change in behaviour, so that later work on transport and placement starts from code that reads correctly.

In the nearest-boat search, each candidate's `sqrMagnitude` is stored in `distance` and compared both against `radiusSquared` and against `nearestDistance`. Both locals hold squared values, so the comparisons are right. The trouble is the names: someone reading `distance > radiusSquared` could easily think a plain length is being checked against a squared one and "fix" it wrongly. I'll rename them to `distanceSquared` and `nearestDistanceSquared`. The `>=` against the nearest value stays as it is, so on equal distances the first boat found is still kept. The `HasPlayersAboard` skip also stays.

In the claim routine, `unoccupyBeforeClaim` holds the negation of `HasPlayersAboard` taken before `ClaimOwnership`. `unoccupiedBeforeClaim` matches `ownedBeforeClaim` and `ownedAfterClaim`. It is passed by position into the record constructor, so only the argument name changes. The order relative to the claim is unchanged, and the comment about reading occupancy before the claim still holds.

In the water probe, `sceneInstance` holds `ZoneSystem.instance`, and `zoneSystem` says that directly. The null check and the `GetGroundHeight` fallback path stay exactly as they are.

The largest naming problem is in the placement search. `nearCandidates` starts as the near forward fan. Then, inside the far-band branch, rings spaced by `farStep` (at least 2, roughly (radius − nearDistance)/8) are concatenated onto it. After that, the side candidates are appended to form `candidates`. So the variable really means "forward candidates, near plus optional far", and calling it near hides the far band. I considered splitting it into two variables and concatenating at the end. That would add a branch for no gain, so a rename to `forwardCandidates` is enough. The enumeration order stays near, then far, then side. That order matters because the search probably takes the first acceptable point, and it must not change.

Other files have the same kind of naming drift. The ladder yaw helper uses `currentYaw` for the yaw that aims a ladder at the player. The nearest-ladder helper uses `distance` for a squared value. The forward fan angle uses `ring` and `signedIndex` for a fan step and a sign. The shortcut input code calls `Consumption.IsConsuming` `mayConsume`. I'll rename those in step, and fold a couple of pass-through temporaries that only existed to be returned or assigned. None of this should alter behaviour, so no new tests are strictly needed. The existing tests should still pin the order of candidates, the nearest-boat choice with the strict tie-break, and the squared-radius cutoff. If a test for the squared cutoff doesn't exist yet, a boat exactly at the search radius being accepted is a cheap one to add.